The signature pad view passes hard-coded English literals to the translator: the LCD button captions Back, Next, Done and Clear, plus the NDA parsing error messages and their "Error Generating NDA" title. The strings are scattered inline, so translators and anyone auditing localizable text have no single place to find them, and a typo in one copy breaks its lookup without warning. The wanted outcome is that these user-facing strings come from the project's central localized-string resources, the same way other modules are being moved. What users see on screen should stay as it is.

Today the view calls UiLocalizationUtilities.Translate on inline literals. That happens when it computes LCD button layout (_backText, _nextText, _doneText, _clearText, whose widths feed the placement math through LCDStringWidth). It also happens in two catch blocks that show a MessageBox when NDA text cannot be parsed. One block handles the SystemException case and points at the Line Tolerance setting. The other handles the general case and points to dalladex.log. Both use "Error Generating NDA" as the title. Keying translation on raw English text means the key and the default text are the same string, repeated wherever it is used. That makes the strings hard to manage for translators.

I will replace each literal with a named entry on the Localization resource class. Other modules are moving the same way, for example the MIFARE subfamily name and the JPEG quality error. I keep passing the entries through Translate rather than dropping the call, because the translation step is probably still the point where the culture is applied. I also keep the call shape the same, so the layout code stays untouched. The two catch blocks share one title, so both should use one entry, ParsingErrorTitle, not two copies. The Localization class needs LcdBackButtonCaption, LcdNextButtonCaption, LcdDoneButtonCaption, LcdClearButtonCaption, UnableToParseAdjustRefreshString, UnableToParseNdaString and ParsingErrorTitle. I still need to check that they are defined in whatever resource source backs that class.

The default-culture values should match the old English text exactly. Button widths are measured from the resolved strings, so a caption that changes length would shift _nextLeft, _doneLeft and the centred Clear position. A test should check that the default-culture value of each new entry equals its former literal, and that the LCD layout gives the same left offsets as before.